On machines whose regional settings use a comma as the decimal separator, docket prices are not stored correctly. Cost, sell, RRP, print and GP amounts reach the Currency columns in a form the database provider probably misreads there. They need to be stored with their true value whatever the local culture is.

Separately, when a docket's totals are rebuilt from its lines, the RRP total is left as it was while every other total is recalculated. It should follow the lines like the rest. Otherwise the docket header disagrees with its own lines.

Right now, when the docket command is built, each money field (Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Rrp, Print_Ex, Print_Inc and Gp) is formatted with PriceFormat and CultureInfo.InvariantCulture. The result is passed as text to an OleDbType.Currency parameter. The comment says 12.5m becomes "12.5000". The assumption was that an invariant string protects against comma-decimal cultures. It seems to be the wrong way round. The provider converts Currency text using the current culture, not the invariant one. On a comma-decimal machine, "12.5000" is then probably misread or rejected. The invariant formatting causes the problem instead of preventing it.

The fix I want is to format with CultureInfo.CurrentCulture. The string then uses the same separator the provider parses with: "12.5000" on a dot culture and "12,5000" on a comma culture. I'll correct the comment too, because it now states the opposite of the real behaviour. The code does suggest another route, since Quantity and the ids are bound as native values rather than text. Binding the decimal directly would avoid string conversion entirely. However, every money parameter across these entities follows the PriceFormat string pattern. The layby, layby line and sales order line entities are getting the same culture switch in this pass. I'd rather keep one consistent approach across all of them than move a single entity to a different binding style. The four-decimal format stays as it is.

The totals method is the second problem. It sums each line's amount times its Quantity into Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Print_Ex, Print_Inc and Gp. Rrp is skipped, and a comment openly says it is not recalculated. So whatever Rrp the docket carried before stays, even after its lines change. I'll add Rrp to the summed fields using the same expression: line Rrp multiplied by the line quantity cast to decimal. I'll also drop that caveat from the example comment. Layby totals get the same addition, so both headers behave alike.

There are some edge cases to check. The method returns early before the sums in some case, probably when there are no lines. In that path Rrp keeps its existing value, exactly as the other totals do, so no special handling is needed. Negative amounts, such as returns or credits, format and sum the same way. I need to confirm that the thread running the service carries the culture the provider actually reads with. If the service sets a different thread culture from the system's, CurrentCulture could still disagree with the provider, and that needs a look. I also want to confirm that PriceFormat has no group separator. A current-culture thousands separator would probably confuse the parse.

Other things have to change alongside this. The other entities that bind Currency parameters this way need the same switch, so that no table is left writing invariant text. Code that reads these values back or parses them as strings should also probably be checked for a matching culture assumption.

A test should pin down both behaviours. First, under a comma-decimal culture and under a dot-decimal culture, write a docket with a fractional price like 12.5 and read it back. The stored value should be exactly 12.5 in both cases. Second, build a docket from lines like those in the existing example: 2.50 × 3 and 1.00 × 2, with distinct Rrp values. After recalculation, the docket's Rrp should equal the quantity-weighted sum of the line Rrp values, just as Cost_Ex comes out at 9.50.